Writing a boolean value to a single bit of a word register on Mitsubishi FX PLCs (a D register bit, D_Bit) does not work today. The driver treats every boolean write as a force on/off command, which the PLC only accepts for real bit devices such as M or Y. Users who bind a tag to, for example, bit 3 of a D register cannot switch that bit from the SCADA side. Writing such a bit should change only that bit in the PLC, and leave the other bits of the same word as they were.

Right now the command builder handles boolean packages one way. Since they never merge, it looks only at the first parameter and picks FxCmdForceOff or force on. This decision ignores the parent register area. So a bit that lives inside a word register, whose ParentRegArea has a word address width, still gets a force command. The FX protocol cannot force a bit of a D register, so the write fails or lands on the wrong thing. The response setup is also tied to the command type: only WriteRead builds a ResponseInfo for a read reply that ends at ETX.

The protocol has no direct bit write for word registers, so I need a read-modify-write. When the parent area's AddressWidth is not Bit, I turn the first step into FxCmdRead of the containing word. The existing DataLength alignment already rounds boolean lengths to word boundaries. Because this read now happens under CommandType.Write, the read-response setup must depend on fXCmd.FxCommand being FxCmdRead, not on commandType. Otherwise the read reply would be parsed as a plain write acknowledgement.

The second step has to be built from the data that comes back. I attach a NextCommandInfo to the read command. It has an empty body for now, and its response expects the 0x06 ACK end flag. HandleResponse fills in its Content once the read succeeds. There I take the tag's write value and BitNo, OR or AND-NOT the bit mask into Data[0], and encode an FxCmdWrite of one word at the package's start address using the same FXType and CommunicationModel. I prefer this over keeping a cached copy of the word: a cached value could be stale, and reading immediately keeps the gap small. It is not atomic, though. The PLC program could change another bit between the read and the write. That is a known limit of the protocol, not something this change claims to solve.

Some things I still need to check. The transport layer has to actually send NextCommandInfo and wait on its ResponseInfos. The RegArea on the response must be the word area that the write should target. Data[0] must hold the full 16-bit word, and BitNo must parse as a plain integer 0–15. If the read reply carries an error message, the write must not go out. Right now its Content stays empty, so I need to confirm the sender skips an empty next command. Otherwise the empty buffer gets sent anyway.

For tests, I want to check that a D_Bit write produces a read command with a read-style response and a non-null next command. After a simulated read reply, the next command should encode a word write where only the target bit differs, for both on and off. A plain M/Y boolean write should still produce force on/off with no next command. WriteRead reads should behave as before.